The joystick placement scripts, outter_left among them, are hard to read. Each one nudges a GUI texture's pixel inset through throwaway locals with names like tempx, tempz, tempx1 and temp1z, or single letters such as x and y, where y sometimes holds the x offset. Anyone tuning the on-screen controls has to trace every line to see which coordinate is being set. The names should make plain which offset each block sets, and the layout should not change at all.

In outter_left's two branches, the code first sets gui.pixelInset to a fresh Rect. It then computes an x value into a float, copies the inset into a Rect, sets .x, and writes the Rect back. The same pattern follows for y. The value and its holder get unrelated names (tempx paired with tempz, tempx1 with temp1z), so the intent is obscured. The copy-modify-assign step is needed because Rect is a value type and pixelInset returns a copy. I keep that round-trip and only drop the extra float by assigning the expression straight into the field. I name the Rects x_pos and y_pos, which matches the y_pos already used in adjust_joystick_for_left and adjust_joystick_right.

The same renaming goes into outter_right and both adjust_joystick scripts, where a Rect called y held the x offset. In random_xtraz_up, temp_tree becomes temp_building because it positions the building being spawned. I leave a single combined assignment for another time so every expression and its order stays exactly the same. That includes the mixed integer and float divisions and the print calls. A check only needs to confirm that pixelInset x and y still come out the same in both the narrow and the wide branch.